Several shape classes in the VisionDesigner namespace use local names that mislead readers. In the coordinate shape, the copied source is called "refArrow" even though it is a CMvdCoordinateF. In its rotation helper, a variable named "sinAngle" holds the angle in radians rather than its sine. Similar misnamings exist across other shapes, such as "result" for a copy source and a misspelled "Updata" method. The wanted outcome is clearer, accurate naming with no change in behaviour, so that whoever maintains the geometry code is not led astray by names that contradict what the values are.

In the coordinate shape's copy routine, the code casts refShape to CMvdCoordinateF and stores it in a local called refArrow. It then reads CenterX, CenterY, LengthXAxis, LengthYAxis, Angle and ArrowLength from that local. The name probably reads as if the source were an arrow shape, and ArrowLength sitting among the fields makes that worse. I'll rename it refCoordinate. That matches the refRect and refText names I'm using in the rectangle and text copy routines, so all the copy routines read the same way.

GetRotatePoint converts m_fAngle from degrees to radians. It stores the result in sinAngle and then passes that value to both Math.Cos and Math.Sin. Someone reading Math.Sin(sinAngle) could easily think the sine is being applied twice and "fix" a bug that isn't there. The value is just an angle in radians, so theta is the honest name, and the comment above it gets the same wording. The formulas stay exactly as they are: the same float conversion of PI, the same rotation about CenterX and CenterY, and the same Convert.ToSingle wrapping. I'm not touching precision, because changing to a double angle would be a behaviour change, and this work is rename-only.

The edge cases are purely about compilation. Every use of the old names has to be replaced inside its own method, and neither new name may clash with a field or parameter there. Both locals are method-scoped, so nothing outside these methods refers to them. This is a behaviour-preserving refactor, so existing tests should pass as they are. Still, a test for it would copy a CMvdCoordinateF and check that all six fields carry over. It would also check that rotating a known point at, say, 90 degrees about the center gives the expected coordinates. That would catch a slip such as swapping Sin and Cos during the rename.